When someone restores a vault by joining an existing account, the restore dialog's "remember" choice is ignored: the vault is always finished as remembered. The user's choice at restore time should decide whether the vault is remembered on this device.

Right now JoinFinishRestore checks the join status, picks the user name, and lands the vault by calling FinishRestore on the UI thread. It always passes true in the position that the remember flag takes. The dialog that starts the join has a remember checkbox, but its value never reaches this path. So an unchecked box still ends in a remembered vault. I'll add a bool parameter to JoinFinishRestore and forward it to FinishRestore in place of the literal true. The other arguments stay the same, including the false that follows it.

The caller runs the work in Task.Run, so it can't read remember.IsChecked from the background thread. It has to capture the value on the UI thread next to the password and pass the captured copy in. I should check any other callers of JoinFinishRestore. A test should cover both states of the box: checked leaves the vault remembered, unchecked does not.